The code that computes the arrow-key scroll step in the backlog carries casts that do nothing, which makes the arithmetic harder to read. It should read cleanly, and keyboard scrolling through the backlog must behave exactly as it does today.

When Right or Left is pressed, the step target is computed from the current scroll percentage. The result of `Mathf.RoundToInt(...)` plus or minus one is cast to float, and `scrollButtons.Length - 1` is also cast to float. Because the numerator is already a float, C# promotes the int divisor on its own, so the second cast is noise. I am dropping only the divisor cast in both branches. The numerator cast has to stay: `RoundToInt` returns an int, and without that cast the division would be integer division and would truncate every step except the last to zero.

Nothing in the behaviour should change. The existing comment's example, with 5 buttons at 0.5 giving 3 / 4 = 0.75, should still hold. A test should pin that: Right from the midpoint with five buttons lands on 0.75, and Left lands on 0.25. That confirms the result is still a true fractional division.